When an element's geometry contains non-curve objects, those objects still count toward the curve total. An element with one curve plus other geometry gets rejected, and an element whose single object is not a curve passes the check and then fails later. Only curves should be counted.

Right now `curveCollector.collectGeometryObjects` hands back every geometry object it finds. The `func` lambda casts each one with `as Autodesk.Revit.DB.Curve`, so anything that is not a curve turns into a null entry in `list`, and `list.Count != 1` counts those nulls too. The existing comment says so openly. The result is that a lone non-curve object passes the count check and breaks later on a null curve, while a real curve that sits next to extra geometry gets turned away.

I'd rather fix this at the source and make the collector return only curves. I could filter out nulls here after the `Select`, but then every caller of the collector would have to repeat that filter. The collector lives elsewhere, so I still need to look at its other callers to confirm none of them depend on non-curve objects coming back. Once the collector is changed, the cast here never yields null, and the comment only needs to say that exactly one curve is required.

Tests should cover three cases: one curve alongside non-curve geometry is accepted, geometry with only a non-curve object is rejected at the count check instead of failing later, and two curves are still rejected.